The plugin test suite has overlapping cases that each start their own PluginHost. The consolidation-key test checks what the "keeps its consolidation" test already checks. Trim the overlap so the suite runs leaner, without losing coverage of consolidation keys.

ConsolidationKeyFollowsThePartnersInvoiceConsolidation imports CNTBTCH_500~CNTITEM_1 as an A/R Invoice and INVUNIQ_501 as an O/E Invoice. It expects PO-501|DC-501 and PO-502|DC-502 on the Transaction's ConsolidationKey. The next theory, InvoiceAfterAnotherPartnersKeepsItsConsolidation, imports the same keys and expects the same values, after first importing another partner's invoice (CNTBTCH_401, INVUNIQ_401). That makes it a stricter version of the same check, so the simpler theory adds a host start-up per case and little else. I'm dropping it and keeping the stricter one, unlike the two PartnerList tests in the neighbouring file, which are merged into a single test that keeps both assertions.

The one thing the simpler test asserts beyond the key is that an A/R Invoice response contains a TH0160 element. I still need to check whether the surviving theory, or another test, asserts TH0160. If nothing does, I'll move that assertion into the A/R case of the kept theory so the coverage isn't lost.